Two of the polls data test classes each keep their own private helper for recording a voter's address against a poll. The two copies already differ. One returns the saved address and stamps it with a fixed vote date. The other returns nothing and stamps the current time. Tests that need a stored vote should get one the same way everywhere, with a predictable date and the saved address handed back. That keeps vote-related tests consistent, and it lets later tests reuse the helper instead of writing a third copy.

Right now the storage tests have a private Vote helper. It creates an IpAddress through provider.CreateIpAddress, sets Address and PollID, sets VoteDate to 6 May 2021 07:08:09, saves it through UpdateIpAddress and returns it. The reset/delete tests have a private void Vote that does the same but uses DateTime.Now. The shared Database test class already holds SavePoll and Scalar, so it is the natural home. I'll add a static Vote there that takes the provider explicitly, since these classes each hold their own provider field.

I'll keep the fixed date and the return value from the storage-test version. VoterAddressesAreStoredFoundAndDeleted asserts that VoteDate equals exactly that instant and that GetIPAddress returns the same instance. The reset and delete tests only count rows or clear addresses, so switching them from DateTime.Now to a fixed date shouldn't matter to them. I'll still glance over them to confirm nothing compares against the clock. Callers that ignore the return value just discard it.

Both private helpers go, and every call site becomes Database.Vote(provider, poll, address). That covers the store/find/delete test and the reset and cascading-delete tests. InvalidAddressesFail wraps the call in a lambda expecting LengthException for a 42-character address. That still holds, because the helper calls UpdateIpAddress without catching anything. No new test is needed. The existing assertions on VoteDate, instance identity and row counts already pin down the behaviour the shared helper must keep. Other test files may have their own vote helpers. Those are worth checking so they can move over too.